The CustomChartTypes members (and some BorderStyles members) are renamed to shorter, consistent names, such as Business, Bump, Map, None and Solid. Code that still uses the old names, like BusinessType, no longer builds. The add-in code has to be updated so the solution compiles and keeps behaving the same.

In this add-in file, two places compare against or pass SmallMultipleChart.CustomChartTypes.BusinessType. One is the SetChartType call when the chart controller is set up. The other is the check that skips applying SmallMultipleChartDefaults when the chart is a business chart. The enum member is being renamed to Business. Other callers that used BusinessChart or BusinessChartType are being moved to that same name, so BusinessType will probably stop resolving. The simplest fix is a direct rename at both sites. Adding an alias would keep several names for one value, and the point is to settle on one name.

Behaviour should not change. The same enum value is passed and compared, so business charts still skip the defaults block. I still need to search the rest of the project for leftover uses of BusinessType, BusinessChart, BusinessChartType, Rank, Territories, NoBorder and SolidLine. Serialized settings may store the enum by name, so that needs a look too. A test should create a business chart and confirm that the defaults are not applied to it.